In the Calibration tab, "Write All" sends the constants in order. If one text box holds something that is not a number from 0 to 65535, the handler throws partway through. By then the earlier constants are already on the device. A bad entry should instead show an error and send nothing.

Right now btnTabCalibrationWriteAll_Click loops over saCalibrationVals. For each address it calls device.WriteCalibrationConst with Convert.ToUInt16 of that tbValue.Text. Conversion happens inside the send loop, so an invalid text at a later index throws after the earlier addresses have been written. Nothing catches the exception. The device is left partly updated and the user gets no clear message.

I'll add a first pass that converts every text box inside a try. On any failure it shows the "Incorrect calibration value!" MessageBox and returns. The existing send loop runs only after that pass succeeds, and it converts again. Storing the values in an array would avoid the double parse, but this keeps the change small and matches the sibling handlers. Wrapping only the send loop in a try would still leave a partial write. Empty text should be pinned down by a test, since Convert.ToUInt16 probably returns 0 for null but throws on an empty string. Tests should cover one bad value at the last index (no writes, error shown), an out-of-range value such as 65536, and all valid values written in address order.